Closing the troubleshooting dialog does not stop a run it started. The job keeps being polled in the background, for up to six minutes, after the user has closed the dialog. There is a second problem. If a new action proposal arrives while the user's approve or skip decision is still being sent, the new proposal can be wiped out once the earlier request succeeds. The user then never sees it. Closing the dialog should end its stream and polling, and a decision should clear only the proposal it was made on.

Right now PollJobAsync makes its own CancellationTokenSource with a six-minute timeout. It loops until that token fires, with a 2.5 s delay before each request. Nothing ties that source to the dialog's lifetime. The class does not implement IDisposable, and the doc comment on Close says outright that a run still polling is not cancelled. The dialog already holds a _streamCts for its stream, and it is the obvious owner of "this dialog is alive". The source in PollJobAsync is also never disposed.

My plan is to make the dialog IDisposable and have Dispose cancel _streamCts. In PollJobAsync I will build a linked source from _streamCts.Token, call CancelAfter with six minutes, and wrap it in a using. One token then covers both the cap and the dialog going away. The existing loop condition and the delays that already take cts.Token should stop on their own. I would rather not add a second field just for polling. _streamCts already expresses the right lifetime. The cost is the null-forgiving access: PollJobAsync assumes _streamCts is set by the time polling starts. That is probably true because polling follows starting a run, but I still need to check. Dispose uses a null-conditional, so closing before any run is fine. I also need to update the comment on Close.

For the decision race, the handler sets _pendingAction to null after the POST is awaited. In the meantime the stream or a poll may have set a newer proposal. I will capture the proposal at entry and clear it, along with _actionEditMode, only if _pendingAction still refers to that same object. The log entry and the snackbar still report the decision either way. A failed POST still leaves the panel up for a retry.

The same unsubscribe-on-dispose pattern goes into the fleet pages, which subscribe to ActiveOrgChanged. Tests should pin three things. Disposing the dialog mid-poll ends the loop without further API calls. Polling still ends after the cap. A proposal replaced during the in-flight POST survives its completion.